The daily profit/loss window (summary and per-symbol detail) cannot draw its chart under Mono. It relies on the WinForms charting control, which Mono does not implement, so on Linux and macOS the view either fails or shows nothing. We want the same chart to render on Mono as on .NET. It should show a total line for summary, one line per account and symbol for detail, time along the bottom, profit up the side and a simple legend. Sampling and the public methods should behave as they do today.

Today the control builds a Chart docked to fill, with a ChartArea whose axes format times as "HH:mm" and values as "N0", plus a legend at the bottom. LoadChartURL clears the series and rebuilds them from the sampled points. In SUMMARY mode that is one blue "Total" line series. In DETAIL mode it is one series per AccountName + " " + Symbol group. While it builds them it marks every point Shown and sets _summaryChartShown or _detailChartShown. The timer ticks every SAMPLE_INTERVAL_MS, samples, and calls LoadChartURL.

The problem is the dependency itself. System.Windows.Forms.DataVisualization.Charting is not implemented in Mono, so the chart area, series and legend never appear there. Rather than look for another charting library or conditionally compile, I will draw the chart myself with GDI+ in OnPaint. I can then drop the using directive and the _chart field, and the constructor no longer adds child controls. The control just sets a white BackColor and DoubleBuffered so that repainting every ten seconds does not flicker. LoadChartURL keeps its job of marking points Shown and setting the shown flags. Instead of rebuilding series it calls Invalidate.

To keep painting separate from the data, I will add a helper that returns the lines as label and list-of-(time, profit) pairs. It takes the same locks as sampling and includes only points already marked Shown, so a point sampled between LoadChartURL and the next paint does not appear early. This matches the old behaviour, where the chart held only what LoadChartURL had added. DETAIL keeps the same grouping key, so the legend labels do not change.

OnPaint uses a fixed plot rectangle inset from the edges and draws its border. If there are no points it stops there. Otherwise it scales time between the earliest and latest sample. It scales profit between the lowest and highest values, always widened to include zero, so a losing or winning day still shows where zero sits. It also clamps the time span and the value range to at least 1, so a single sample or a flat series does not divide by zero. I clamp the plot width and height to at least 1 so a tiny window does not give a degenerate rectangle. Axis labels are the high and low values in "N0" and the first and last times in "HH:mm", keeping the old formats. Each line gets a colour from a fixed palette, cycling with a modulo when there are more symbols than colours. A line with one point cannot go to DrawLines, so it becomes a small filled dot instead. Points are ordered by time before drawing so the line does not zigzag. The legend is a row of coloured labels spaced at a fixed step under the time labels. That is crude and can run off the right edge with many symbols, but it is good enough for now.

Pens and brushes are disposed per line. The locks are held only while copying the data, not while drawing. The timer fires on the UI thread anyway, but sampling may also be called elsewhere, which I should check. Callers that used LoadChartURL or the shown flags need no changes, though I should confirm nothing else reached into the _chart field.

For tests, check the data side rather than the pixels. After Sample plus LoadChartURL, SUMMARY should give one "Total" line with exactly the Shown points. DETAIL should give one line per account/symbol pair. Points sampled after the last LoadChartURL should be left out. Painting should also not throw with zero points, one point, or all-equal profits, and should not throw at a very small control size.